When more than one startup script is queued for the same response and one of them lacks a trailing semicolon, the scripts break in the browser because they run one after another in one block. Every script queued this way should run correctly, whether or not the caller ended it with a semicolon, on full and partial postbacks alike.

RunScript hands sScript to ScriptManager.RegisterStartupScript, using the script text itself as the key and passing True for adding script tags. Startup scripts registered in one response run one after another in one block. So a caller who writes something like alert('x') with no semicolon, followed by another registered script, can get a syntax error, or statements that merge, and probably neither script runs. The fix belongs here, not at every call site, because callers cannot be trusted to remember the semicolon.

I append ";" to the script body. I leave the key as the plain sScript, so duplicate registrations of the same text still collapse the same way as today. A script that already ends in ";" gets ";;", which JavaScript accepts as an empty statement, so there is no need to check for a trailing semicolon. The bFlag parameter stays unused. A test should register two scripts where the first has no semicolon and check that the rendered output has them separated by ";".